The node lister actor sends its bus-connect request to itself instead of to the connector actor. The connection is then never started, and node listing over ISO 13400 stalls or fails. The request should reach the connector actor so the bus connection is actually made.

Right now, in both places where the lister needs a bus connection, it builds an Iso13400BusConnectMessage carrying the adapter, the connection information and Self as the reply target. Then it sends that message with Self.Tell. So the lister mails the connect request to its own mailbox. The connector actor, which is already held locally as busIso13400BusConnectorActor in one path and busIso13400connectorActor in the other, never receives it. Unless the lister happens to handle that message type itself, the request is probably dropped or ends up as an unhandled message, and the reply the lister waits for never comes.

The fix is to Tell the connector reference in each place. Self stays as the third argument so the connector's response still comes back to the lister. The two variables differ in spelling, and each path has to use the one in its own scope. A test should check that the connector actor receives the connect message with the right adapter and connection information, and that its reply routes back to the lister.